The holiday detail report's department filter has no test. The page opens a department picker, the picker hands back a department id and name, and the list should then show only that department's people. A regression anywhere in that path would go unnoticed. I want a test that opens the picker the page actually points at, picks a department by its name in the tree, checks what comes back, searches with it, and checks the record count against the database. The system tests already pick tree nodes by name, and the new test needs to do the same thing.

Today the common system tests keep a private static helper, `Node`. It takes the page HTML, a tree id and a node name, and returns the TreeView index (such as "0.1") by matching the `tvSel('tree','index',this)` link whose text is that name. Every department test posts that index as the tree's value before pressing a button: `btnAdd`, `btnModify` and `btnDelete` on department.aspx, and `Button1` on department_tree.aspx. Because the helper is private, no other test class can use it.

The leave tests now need the same lookup. The holiday detail page, holiday_mx.aspx, has a `selDept()` function that calls `showModal` on a picker page. To cover the department filter, I read that picker URL from the page, load it in a second logged-in session, and select the "一班" node in `tvDepart`. Then I press `Button1` and expect `ret.ID='<id>';ret.Name='一班'` in the response. I could copy the regex into the leave tests, but two copies of a fragile HTML pattern would drift apart. The shared `Site` class already holds static helpers such as `Inputs` and `Sql`, so moving `Node` there as a public static keeps it in one place. In this file that means deleting the private copy and calling `Site.Node` at the four call sites. Their behaviour stays the same. The regex itself is unchanged, including `Regex.Escape` on the name, so names containing regex metacharacters still match literally.

Edge cases: when the name isn't found, `Groups[1].Value` is an empty string, not null. The post then submits an empty selection, and the assertion that follows fails, which is the signal I want. When two nodes share a name, the first match wins. "一班" is probably unique in the seed data, but that is worth keeping in mind.

For the filter test, I give person 9004 a quota for holiday 43 with `Quota` so the department has at least one row. Then I post `ddl_year` and `hd_dept_id` with `btnSearch` and compare the `Pager1_rec` count to a SQL count of `t_person_holiday` joined to `t_system_person` on `per_id`, filtered by `dept_id` and `nian`. That fixes the rule that the list keeps to the picked department's people for that year. I read the picker URL from the page rather than hard-coding it, so the test follows whatever the page really opens.

In the same area, the annual-leave test gets a second person who starts in 1500 and is read after the 1840 one. That person should fall into no tier row and end up with 0 days for 2090, instead of carrying over the previous person's value. I'll insert both in one statement with a `||'x'` suffixed id, so the existing cleanup by pid probably needs a look to make sure it removes the extra row too.